After a sync, MediaAggregator leaves Console.Out pointing at its log file for the rest of the process. Callers such as tests have to save the console, close the log and restore stdout/stderr themselves. The sync should close its own log and give the console back when it finishes.

Right now the sync sets up a log directory and a MediaAggregator.txt log file, and console output goes to that file. Nothing restores the console when the copy finishes. That is harmless in a one-shot process, but the tests call SyncWithServer twice and run DoTask in-process. Each of them has to capture Console.Out, close the writer and call SetOut/SetError, and they even pass the same writer to both. I'll capture both Console.Out and Console.Error before the try, separately, so stderr comes back to what it really was.

After the copy block, if Console.Out is no longer the captured writer, I'll close it and restore both. The check matters on paths where no redirection happened, because there I must not close the real console. Then the test helpers (EndOfProcess and the try/finally in DoTaskTests) can go. Where the restore falls relative to the try and to error exits still needs a look. A test should cover two consecutive syncs and, afterwards, output reaching the original writer.